Several helper factory methods in WxHelper.Common, including the SystemHelper factory, build an object, put it in a throwaway local variable, and return it on the next line. This is noise that makes the factories harder to read. They should return the new object directly, with the same behaviour.

The SystemHelper factory builds a SystemHelper with an object initializer, assigns it to the local stv, and returns stv. It sets EncodingAESKey from Common.GetEncodingAESKey(Convert.ToInt32(ID)), or "" when ID is null, plus the other members. The local is never touched between assignment and return, so it adds nothing. TagHelper, MenuHelper and MessageForPushDataHelper follow the same pattern, and OAuth2Helper even builds a second instance just to call Create. I am cleaning them up together so the style stays consistent.

I will return the initializer expression directly and leave the member assignments alone, so evaluation order and side effects stay the same. Convert.ToInt32 still throws FormatException on a non-integer ID, and Common.GetToken(ID) still runs at creation when accessToken is null. I will keep the existing comments that describe this. A test should check that a valid numeric ID still fills EncodingAESKey, a null ID gives "", and a bad ID still throws.